The yes/no confirmation prompts across the CableSalesQuote pages set TConfirm's button text through many different cBtnText members. This file alone uses QD, and other pages use YsN, Both, Yes_No, btYesNO, Ok_Cancel and others. So the same kind of "是否继续？" question can come up with different buttons depending on the page. Every one of these confirms should show the same yes/no buttons, so users always see a consistent choice.

In this file, four handlers use the same two-pass confirm pattern: lblBJMS_Click, lblZDZP_Click, the reel-matching branch that asks about the latest cable outer diameter and minimum bend ratio, and btnQKPF_Click. Each one registers "IsQD" with a question ending in "是否继续？" and sets ShowBtnText to TConfirm.cBtnText.QD. If GetValue("IsQD") is empty, it calls Ask. The other pages follow the same pattern but each picks its own enum member, so the button labels drift apart even though every prompt asks the same yes/no question.

The handlers read the answer only through GetValue, and the surrounding comments describe it as "Y" or "N". So changing the button set should not affect the handler logic, as long as YesNo still posts back those values. That is worth confirming in TConfirm. I will point every call site at the single YesNo member rather than keep QD and make it behave like the others. One name per meaning makes the intent clear and leaves nothing to keep in sync. Whether the old members should be removed from cBtnText, or any other page still uses them, needs a check across the project.

I need to look at one case separately: the page that used YesNoCancel with the "ask" key. Moving it to YesNo drops any third choice, which is fine only if that handler treats only empty, Y and N. A test should confirm that each of these four actions shows yes/no buttons, that "Y" runs the reel matching or clearing, and that "N" stops without changes.